Entity components reach the Dalnoro repository factory, the shared repository factory and the current call's shared parameters under different names depending on the component. One uses RepositoryFactory and SharedParameters, another calls DalnoroRepositoryFactory() and SharedParameters() as methods, and a third uses CurrentCallSharedParameter. Handing these dependencies to a child component therefore reads differently in every file, and it is easy to pick the wrong member. I want one consistent set of names used everywhere, with behaviour left exactly as it is.

In this component, NewDalnoroEmployeeComponent is built in three places. The first is the paged path, which loads employees through GetDalnoroEmployeesByPredicate after ApplyEmpTypeFilterToPagingAlt. The other two are single-employee paths that run after the DateToShouldBeGreaterThanDateFrom check. Each of them passes this.RepositoryFactory, this.SharedRepositoryFactory and this.SharedParameters. Other components pass the same three things under other names, so they look like different dependencies when they are not.

I am settling on DalnoroRepoFactory, SharedRepoFactory and SharedParameter as the common names and switching every construction site over to them. That covers the employee, card, section, group and param-file components. I am not adding a separate wrapper or helper for constructing child components. A pure rename keeps every call site's arguments in the same order and leaves the resulting calls unchanged. In this file the members are read as properties. In another component they are still invoked with parentheses, so the rename unifies the names but not necessarily the member kind. I still need to check how each base class declares them. The section component keeps using DalnoroRepositoryFactory.SectionRepository and DalnoroRepositoryFactory.LogRepository directly, so the old name probably survives in some form there. I need to look at whether it points at the same instance as DalnoroRepoFactory.

The main risk is that a renamed member resolves to a different object than before, for example a fresh factory instead of the shared one. That would break transaction scopes that span the parent and child components. A test should confirm that a child component built inside these methods receives the same factory and shared-parameter instances as its parent. Beyond that, the existing tests for the paged deletion and the single-employee lookups should pass unchanged. The remaining files that are not yet renamed also need updating, or the build will fail.